The recruiting field configuration no longer offers a single rookie-regeneration price. The server now prices generation per generation type, and the recruitment field has become the training field. The recruitment menu still reads the old single cost and the old field type. It needs to show the paid reroll price and check affordability against that price, so the menu works with the new configuration.

Right now the presenter keeps a RecruitmentField and reads recruitmentFieldConfig.GenerateRookiesCost in two places. One is UpdateView, which passes the cost to recruitmentFieldView.Setup. The other is IsEnoughMoney, which compares that cost against the player's money. Both break once the config exposes RookiesGenerationCosts, a list of entries carrying a GenerationType and a Cost, and once the field type is TrainingField. The rookies-side code already requests generation with RookiesGenerationType.Paid. It also looks up the cost by picking the Paid entry with First. I will do the same here so the menu shows and checks exactly the price the reroll request is charged.

I could add a helper on the config or cache the Paid cost once. For now I'll match the inline lookup used elsewhere and keep the change small. The field type swaps to TrainingField, and I'll need to check that TimerInfo still exists on it. I also need the Linq and Dranera.PocketTroopers usings for First and the enum. One edge case: First throws if the config has no Paid entry, so a test should confirm the shipped config always includes one. Tests should also pin down two things. The view must be set up with the Paid cost, not another type's. IsEnoughMoney must compare against that same value.